The DRG payment we compute is far too low. GetPayAmount multiplies weight by 37230 by a factor of 0.071 plus the child add-on. That pays about 7% of the base rate, so a weight-1 case yields roughly 2643 instead of close to the full base. The factor should be 1.071 plus the child add-on. The stored PayAmount on DRG records, and every amount derived from it, should then reflect the real DRG payment.

At present GetPayAmount returns Weight × 37230 × (0.071 + ChildAdd), rounded to 2 places. GetPayPoint uses that figure as the fixed amount inside the Min/Max limits. Above MaxAmount it adds 80% of the excess to the same figure. The bug is the rate constant: 0.071 should be 1.071. The correction is a change to that one number. I am not adding any new rate parameter or configuration. The formula, the rounding and the GetPayPoint branching all stay as they are.

Every expected amount that came from the old factor has to be recomputed. In these tests, weight 1 gives 37230 × 1.071 = 39873.33, which rounds to 39873 when converted to an integer. I assume the total lies between MinAmount and MaxAmount, so the fixed amount applies. The visits 3001 and 5001 should both expect 39873. Elsewhere I need to update several things. The J16-1 and J16-2 theory rows change. The direct GetPayAmount test becomes 52315.60 for ChildAdd 0.1 and weight 1.2. The doc-comment examples also change, including 68315.60 for the excess case. The J16-3 row at MinAmount still pays the insured total of 1000, which confirms that the other branch is unaffected.